In TouchOrbitCamera, the flags set when a touch drags vertically are named upperRight and upperLeft, although they actually mean "dragged up" and "dragged down". The misleading names make the vertical orbit logic hard to follow and easy to misuse. Rename them so they describe what they record.

In the touch handling, when the finger moves vertically, the sign of touch.position.y minus startPos.y decides the branch. Both branches subtract that delta divided by 90 from y. A positive delta sets upperRight true and clears upperLeft. A negative delta does the reverse. So the two flags mean upward and downward drag, and have nothing to do with left or right. They sit beside the right and left flags, which makes them look like diagonal directions. I'm renaming them to up and down and updating every assignment. I'm not changing the y math or the sign checks.

It's a pure rename, so behavior should stay the same. I still need to search the rest of the class for any other reads or writes of upperRight or upperLeft, and rename those too, or the script won't compile. The fields are private by default, so probably no other class refers to them. A test, if one exists, only needs to confirm that an upward drag sets up and clears down, and that a downward drag does the opposite.